When the B-Key config file gives a language number outside the known languages, such as "Langue 4", the tutorial does not handle it cleanly. An unknown language should be treated like an unreadable number, so the tutorial falls back to the French title and "(Espace)".

Today readConfig parses the "Langue " value with Convert.ToInt32 and fails only when the text is not an integer or overflows Int32. Its own comment notes that no range check follows, so the cast to LANGUE accepts any integer. A value such as 4 then becomes a language that matches none of the four string entries. The tutorial probably ends up with a missing or wrong title and toggle text, where it should fall back to the defaults.

I will treat an undefined language the same way as a number that does not parse: close the reader and return false. I am using Enum.IsDefined on LANGUE rather than a hand-written bounds check so that the test follows the enum itself and also rejects negative values. Because reading stops at that point, Clavier and BKey are never read. I also need to update the summary comment so that it lists unknown language as a failure. A new test case with "Langue 4" should pin the French title and "(Espace)", next to the existing "Langue x" case.